When a DMS archive unpacks a cylinder whose data fails its checksum, the track grid treats that cylinder as a normal track, so the damage goes unnoticed. The grid already shows '-' for cylinders the archive leaves out. It should also show '6' ("Data checksum") for cylinders that unpack badly, so a damaged archive is visible at a glance. Separately, FAT floppy images named with the .ima extension should open and list like .img and .st images.

In DiskAnalysis the track-mark logic checks for a virus first. Next it marks a track '-' when every sector is NotInImage, which is how a DMS of only some cylinders appears. After that, the rest of the judging runs only when Disk.HasReadResults is true. A DMS keeps no read results, but it does check a CRC on each cylinder it unpacks. If I understand the sector states right, a failed check leaves the sectors as DataChecksum, and then nothing in the grid reports it. I'll add a rule right after the NotInImage check: when the disk has no read results and any block is DataChecksum, return '6' with TrackState.Error and "Data checksum". I gate it on !HasReadResults so that images with real read results keep their own, finer handling further down. Because the virus rule comes first, a virus still outranks the bad CRC.

The existing DMS test builds an archive holding cylinders 0 and 2. I'll flip a byte near the end of the archive, which should fall in cylinder 2's packed data, so that cylinder unpacks to a wrong CRC. The head-1 grid should then read "0-6" followed by 80 dashes. This covers a good cylinder, a left-out one and a bad one in a single row. The test name should say the grid shows cylinders left out or bad. The FAT floppy theory also gets a "disk.ima" case. The reader has to accept that extension, and that reader probably still needs a look to make sure it does.